The Explorer desk band labels its rows Message, Task, Changeset and Workspace, but today these names count as node kinds of their own. Anything keyed on the real kinds (placeholder, work item, outgoing change set, workspace) treats desk band rows as unrecognised. Each desk band name should mean the same kind as its counterpart, so those rows get the same handling as in the pending changes view.

Right now Message, Task, Changeset and Workspace sit in the main list of node kinds after UNRESOLVED_SYMBOLIC_LINK_RESULT, so each gets a fresh numeric value unrelated to UNKNOWN, WORKITEM, OUTGOING_CHANGESET or WORKSPACE. A desk band row parsed as "Task" therefore never equals WORKITEM, and lookups or comparisons against the canonical kinds miss it. The enum already uses aliases for the Visual Studio pending changes names, such as Workitems = WORKITEM and OUTGOING_CHANGE_SET = OUTGOING_CHANGESET. I'll follow that pattern: take the four names out of the main list and put them in their own documented alias group, with Message mapping to UNKNOWN because the desk band's message rows are the tree's placeholder rows. Adding translation code wherever desk band names are read would be the other option, but aliasing in the enum keeps the mapping in one place.

Edge cases: ToString on an aliased value may return either name, so any code that writes these names out has to tolerate that. Any switch with cases for both an alias and its target will stop compiling, and that code still needs a look. If implicitly numbered members come after the removed ones, their values would shift, so I'll check for that and for any persisted numeric values. A test should show that parsing each desk band name gives the expected canonical kind.